The default, no-prop state of the terrain editor's extra-mode enum is named `Editing`. That name is easy to misread as one active mode among the prop modes, when it really means that no extra mode is selected. The default value should be named `Unset` so that code which checks whether a prop mode is active reads correctly. The view's behaviour must not change.

The in-game editor view uses `EditorController.extraMode` in three places. It shows the bottom-left and right bars only when mask mode is off and `extraMode` equals the default value. It shows `PropPanel` when `extraMode` differs from that default. In its dispatch, mask mode comes first, any non-default extra mode calls `Update_PropMode`, and otherwise `Update_Paint` runs. All three checks compare against `TerrainEditorController.ExtraMode.Editing`. Once that member is renamed to `Unset` in the controller, these comparisons have to follow. I am doing a straight rename rather than adding a new value beside the old one, because two names for "no prop mode" would split the logic and invite mismatched checks.

The rename itself happens in the controller's enum. Every other reference in the project still needs a look, including anything that assigns the default or switches on it. The enum's underlying numeric value should probably stay the same, so that anything stored or compared as an int keeps meaning the same thing. A test should pin down three things: with the default mode and no mask, the paint bars show and `PropPanel` is hidden. With any prop mode set, `PropPanel` shows and the prop update runs. Mask mode still takes precedence over both.